The periodic sales/purchases report (FrmSalePurchasePeriodicReport) shows raw identifier names instead of readable text. Users see things like "PleaseWait", "PeriodTypeMonth", "AmountBeforeDiscount" or "SalesReturn" in progress messages, error dialogs, the period and warehouse pickers, column headers and transaction-type labels. The report is meant for Persian-speaking users, so every user-facing message, label and header should appear in proper Persian. Internal tokens that the grid relies on, such as the row-number column name and the column data-type markers, must keep working exactly as they do now, so the report's layout and formatting do not break.

Right now LocalizationHelper is a table of string constants, and every one of them is set to nameof of itself. PleaseWait holds "PleaseWait", PeriodTypeSeason holds "PeriodTypeSeason", and so on. The form uses these constants wherever it shows text. So the user literally reads the identifier: in the wait dialog, the error message boxes, the period-type choices, the column headers, and labels such as Sale or PurchaseReturn. It was clearly left as a placeholder and never filled in, and that is the whole problem.

The fix is to give each user-facing constant its Persian text. There are the progress messages (PleaseWait, LoadingData, IsConnectingToDataSource, InProgressAnalyze, InProgressAnalyzeCompletion, CreateReport) and the error and confirmation captions. There are the picker entries: ShowAll, which here means "all warehouses", plus AllProducts, SelectYears and the five PeriodType values. There are the column headers, DateRange, Quantity, the amount, discount and tax columns, and ColumnRowNumber. Last are the four transaction kinds. I'm keeping these as compile-time constants in the same class. That way every call site in the form stays as it is, and I don't bring in resource files or a lookup mechanism the rest of the project may not use.

Not every entry is display text, though. RowNumber sits right next to ColumnRowNumber. That pairing tells me RowNumber is the internal column name and ColumnRowNumber is its header. TypeString, TypeDecimal and TypeNumeric look like tokens the form uses to pick the kind of a column, probably for formatting or data-type choice. If I translated those, column lookups by name or comparisons against the type tokens could quietly stop matching. So those four keep their nameof values, and I'll say why in the class summary so a later translator doesn't "finish the job" and break things.

A few values need care. Sale, Purchase, SalesReturn and PurchaseReturn might not only be displayed. They could also be compared against data from the database or used as keys. I still need to look at how the form uses them before I assume they are display-only. The same check applies to "All" and "ShowAll" if they are ever compared against a combo box selection rather than only shown. If the form adds a string to a list and later compares the selected item to that same constant, translating it is harmless, because both sides change together. The values use the zero-width non-joiner in words like "پیش‌بینی" and "دوره‌ای", and that character has to stay in the source text so the words render correctly. ErrorExportingToPDF keeps the Latin "PDF" inside Persian text, which should display fine in a right-to-left context.

Nothing else should need to change, since the constant names are the same. But constants are baked in at compile time, so anything in another assembly that reads them would need rebuilding. I expect the form is the only consumer. I should also check that no code path relies on a value equalling its own name, for example parsing a period type back with an enum parse from the displayed string. That would fail once the text is Persian.

For tests, I want to pin down two things. RowNumber, TypeString, TypeDecimal and TypeNumeric must still equal their own names. Every other constant must differ from its own name, which catches anything left untranslated. A smoke test that builds the report table and checks the column headers and type labels would confirm the form still finds its columns after the change.